On the game screen, the item bar and the top buttons are mostly dead. Bomb, brush and exchange cannot be opened and then applied to a piece. "Add moves" does nothing. The purchase panel cannot trade coins for an item. The sound toggle and the exit-with-confirmation flow do not work.

Players should be able to open one item at a time, tap a piece to use it, and tap the item again to close it. When they have none of an item, the purchase panel should open, and a purchase should update their coins and item count. Sound and exit should behave as the UI suggests.

Today the game controller holds the tool flags (`BombOpen`, `openBrush`, `openExchange`, `openTool`), but it has almost no handlers that set them. `_returnBar` clears `openTool` and also forces all three tool flags to false. Piece taps probably go straight to normal selection and swapping, because nothing checks the flags. The buttons wired to the controller by name have nothing to call.

I'll give each tool button its own click handler. If the stored count in PlayerPrefs is zero or less, it opens the purchase panel with `UIController_Game.Show_Buy` and the item's name. Otherwise it goes through one helper that sets at most one flag and clears the others. That helper also mirrors the bomb flag onto `Board.BombOpen` and derives `openTool`. It calls `board_true` or `board_false` on the board, so the board knows whether a tool is active. Clicking the same tool again passes its negated flag, which closes it. Making the tools exclusive in one place is simpler than each handler clearing the others by hand. The brush also instantiates its `Brush_spr` cursor from Resources when it opens. Whether that object is cleaned up when the brush closes, or after repeated opens, still needs a look.

The piece side then branches in `Clicked`. Bomb, brush and exchange each call into the board at the piece's grid point, and exchange also calls `start_Exchange`. Plain selection runs only when no tool is open. Because of this, `_returnBar` should stop zeroing the tool flags. I'll leave it resetting only `openTool`, and each tool closes its own flag where it finishes. Otherwise a generic "bar back to normal" call could probably cut a tool off mid-use, since exchange, for example, needs a follow-up step. I still need to confirm that the board code does reset each flag after use, or a tool could stay armed.

"Add moves" uses one stored item and adds 5 to `Board.MoveNum`, or opens the purchase panel. Buying sends a `PROPS_CONVERT` message with the item's props id through `MsgDispatch`. The controller subscribes to `EVT_SERVICEDATA` in `Awake` and unsubscribes in `OnDestroy`, so a destroyed scene object never receives replies. An `isStoreClick` guard blocks double purchases, and the `buy_label` indicator shows while a request is pending. The reply handler ignores other message types and replies that arrive with no purchase pending.

A reply with code 0 shows the server's `msg` as an alert. On success, the handler stores `total_gold` as `coinNum` and maps `props_id` to a PlayerPrefs key through `NetManager.PropKeys`, which has to contain all four ids used. It saves the new count, refreshes the button's label and number sprite found by name, and closes the panel. Sound flips `AudioListener.volume` between 0 and 1 and swaps the button sprite. Exit disables the buttons and places an `OutPanel` under `MainPanel`. "Back" hides the panel and re-enables the buttons. Confirming unpauses the board and loads scene 3.

A test should pin down these behaviours:
- Opening one tool closes the others, and a second click closes it.
- A zero count opens the purchase panel and leaves every flag untouched.
- "Add moves" decrements its count and adds exactly 5 moves.
- A second buy while one is pending sends nothing.
- A failure reply only alerts and clears the pending state.
- A success reply updates coins, the right item key and the label.